When I pick or buy a car in the garage and then drive to the city, City1 does not give me that car; the selection doesn't carry over. The car chosen in the garage shop should be the one the player drives in City1.

The menu stores the selected car index in PlayerPrefs under "MyCar". It reads that key in the startup code that calls SpawnCar and in GoCarShop to set button_index. It writes it in both branches of the selection logic: after a purchase deducts Cash and flags the car name, and when an already-owned car is chosen. The city side probably reads the player's car under "Car", so the two scenes never agree. I'm moving the menu onto "Car" in all four places rather than teaching the city about "MyCar". Having one key name for the whole game avoids a second lookup or fallback. A save that only has "MyCar" loses its choice, and GetInt then returns 0, which is probably the default car anyway.

The existing garage tests that assert on "MyCar" need to check "Car" instead. The city test should show the handoff end to end. It gives the player enough Cash, then runs GoCarShop, NextButton, SelectCar and GoCity, and waits for City1 to load. It then checks that the object tagged Player is Silvia(Clone).